The front-office test file contains several tests that check the shared data and help plumbing directly rather than anything the front office does. They cover parameterised queries with string concatenation, date literals compared against stored dates, a bad statement raising a SqlException, closing and reopening the connection twice, the bill prefix lookup, and the multi-column help picking a column. They are brittle and duplicate what screen-level tests now exercise. Remove them so that this file checks only front-office behaviour. Keep the check that closing the one-column help without a choice returns an empty string.

This file mixes two kinds of test. Some drive front-office rules, such as the user-right check for a module and the help screens. Others poke at the shared layer directly. ParameterizedQueryAndStringPlus fills a SqlDataAdapter against POS_COMP and reads Reg_No from FO_Config. DateLiteralComparesWithStoredDates inserts into FO_Block_Room and compares formatted date strings. BadStatementRaisesSqlException queries a missing table. ConnectionCloseTwiceAndReopen toggles global.conn. GetPrefixUsesTheConfiguredBillPrefix expects "FB/B77". These pin down the database adapter and the global helpers, not front-office behaviour.

The cost is that they break for reasons unrelated to the screens. ConnectionCloseTwiceAndReopen changes the shared connection state, and other tests rely on that connection. The Tally-link test elsewhere already has to call global.ConnectionOpen in its finally block after closing a form. So a test whose whole purpose is to close the connection is a liability. The rest are probably covered indirectly anyway. The date-literal behaviour is exercised whenever the check-in and billing fixtures insert dates written as strings and the screens read them back. The multi-column help choice is now driven through the registration screen's company-help button, where the test sets the help grid's current cell and calls Choose on frmHelp.

I could have kept the low-level tests and moved them into a separate class. But they assert on plumbing that the screens already depend on. Duplicating that in isolation adds maintenance and no coverage. Deleting them is simpler. It also keeps this file about front-office rules.

The help test needs care. Today it asserts two things in one method. It checks that Help_MultiColumn substitutes the columns for the char-one placeholder and returns "Panaji". It also checks that Help_OneColum returns "" when the form is closed without a choice. I drop the first half and keep the second. That means the test name has to change to describe what remains, namely that closing without a choice gives nothing. The Ui.Run call that closes the form through BeginInvoke stays as it is. The picked variable still starts as null, so the empty-string assertion still shows that a value really came back. The UserRightNeedsTheRightForTheModule test and everything after it are left alone.

After this, the test to keep solid is the remaining help test: a closed one-column help must yield an empty string, not null. I should also look over the rest of the file for helpers or using directives that only the deleted tests needed, such as SqlDataAdapter, DataSet, ConnectionState, ArrayList or Convert. Any of those left unused can be tidied away.